The result lists in our search panels, such as the machine list and the resource pool lists, can only be viewed on screen. Users often need a paper copy of exactly what a list shows: a heading, the column titles and every row. Today they have no way to print it. We want a print option that lets the user pick a printer and prints the list as displayed, spreading it over several pages when it is long.

The shared list view control in WindowsControlLibrary already carries things every list uses, such as Scrolled and AllowSorting. It has nothing for printing. I put printing there, not in each search panel, so that every FenvitoListView a panel registers in ListViews can print the same way. I add a settable heading for the printout and a method that shows a PrintDialog and prints through a PrintDocument only when the user confirms. Drawing the cells with the on-screen Columns[i].Width keeps the paper layout close to what the user sees, and I need no separate report definition.

The PrintPage handler keeps a row counter in the closure, and the counter starts at -1. While it is below zero, the page is the first one. There I draw the heading in bold and leave space under it. Row -1 draws the column titles, and each later row draws its item's subitems. A row with fewer subitems than there are columns gets empty cells. Each cell is clipped to its column rectangle. The loop stops when the next row would pass MarginBounds.Bottom, and HasMorePages stays true while rows remain. The heading and column titles therefore appear only on the first page. With an empty list, the page shows just the heading and the titles. A test should cover paging with more rows than fit on one page, checking that no row is skipped or printed twice, plus short subitem rows and a null heading, which prints as empty.